On the SM1TCP device, the setup parameters, reset, auto-reset and printer settings variables carry whole structures rather than single numbers. The variable layer doesn't treat them that way, so writing one of these settings from a device window probably isn't carried through or checked back properly. The check-after-write can fail, or the value reaches the driver in the wrong form. These four variables should behave like the other structured device variables: a value set from the window is stored and written as a whole and reads back unchanged.

When the SM1TCP node builds its variables, each one is added through `_vars.Add(Me, TheVarAddress)`. Each one copies its protocol configuration from `prot` and then gets a behaviour mask through `iVarToDriver.SetVarValueBehaviour`. Today the four configuration-style variables get only `VBA_IMMEDIATE_SETVALUE Or VBA_CHECK_AFTER_WRITE`:

- `VAR_SETUP_PARAMS`
- `VAR_RESET`
- the auto-reset variable
- `VAR_PRINTER_SETTINGS`

The auto-reset variable also gets `VBA_WRITE_IF_CONNECTED`, as its comment says. Nothing in these masks tells the variable layer that the value is an object rather than a scalar.

That is probably the cause. These variables hold compound settings that the window edits and sends back as a whole. Without the object flag, the immediate set and the check after write likely handle the value as a simple one. They may compare or convert it as a scalar, so the write isn't recognised as done or the value is mangled on the way to the driver. The enum already has a member for this case, `VVB_OBJECT`. I assume other devices use it for their structured variables, but I should look at how the variable layer consumes that bit before relying on it. Its prefix differs from the `VBA_` members, and I can't tell why. It's only a naming oddity, and I won't touch it.

The fix I prefer is to OR `VVB_OBJECT` into the existing mask of each of the four variables and keep every other bit as it is. That keeps immediate set and check-after-write, which the window still depends on. It also keeps `VBA_WRITE_IF_CONNECTED` on the auto-reset variable alone.

I don't want to change the value type the window passes, or special-case these IDs in the driver. Both would spread the knowledge about object values into places that don't own it. The behaviour mask is where each variable already declares how it should be handled.

I leave `VAR_VALUE` and `VAR_DIGITALTIME` alone. Their setup isn't part of what I'm changing, and I haven't checked whether they carry scalars. I'll confirm that before deciding they don't need the flag.

Some edge cases matter:

- The object flag must combine cleanly with `VBA_CHECK_AFTER_WRITE`. The read-back comparison for object values needs to compare content, not references. Otherwise every write would look like a failed check. I still need to look at how that comparison is done for object-flagged variables.
- Adding the flag to the auto-reset variable must not change its write-only-when-connected rule.
- Datalogger support on this device isn't affected, since `varConf.DataloggerSupported` is set after these variables and is independent of their behaviour.

Other devices may have the same gap. The window tests are being extended alongside this for the watchdog and weather station windows. Those tests check that syncing the watchdog clock from the window ends up in `VAR_DL_TIME` within a few seconds of now. They also check that pressing the real-time button fills a label ending in "°C". So the wider work is about values set or shown from device windows reaching the driver and coming back.

For SM1TCP, a test should open its window, change a setup or printer setting, and apply it. It should then assert that the variable reads back the same structure, and that the window doesn't report a failed write. A similar test for auto-reset should cover both the connected and disconnected cases.